A database built from the compiled EF Core model lacks the PostgreSQL citext extension. The SchoolUsers email column needs that type, so schema creation from the model fails or differs from the migrations. The compiled model should declare the extension, matching what migrations create.

The compiled model's model-level annotations now set only the identity value-generation strategy (IdentityByDefaultColumn), the product version, and the identifier-length handling. Nothing in them says the database needs citext. The first migration does declare it, through AlterDatabase with the "Npgsql:PostgresExtension:citext" annotation. So a database made straight from the compiled model, for example through EnsureCreated in tests, probably never runs CREATE EXTENSION. The citext email column on SchoolUsers then has no type to use. A model-versus-snapshot comparison would probably also report a pending change.

I'll add the same annotation, with the same ",," value the migration uses (no schema, no version), next to the other model-level annotations. I'll put a short comment there saying why it exists. I'll keep it as an annotation rather than adding a hand-written CREATE EXTENSION somewhere else, because Npgsql's differ and its create script both read this annotation.

A test should build a fresh database from the model and check that the extension exists and the email column is citext. It should also check that the model shows no pending migration changes against the snapshot.